The camera shake scales its random X/Y offsets by a factor named `y`, which is easily confused with the Y axis and the `randomY` offset computed beside it. Rename the factor so the code reads clearly, without changing how the shake behaves.

In the shake loop of RandomShake, I compute percentShaked from elapsed over duration. A factor is 1 minus the clamp of 4·percentShaked − 3 to the range 0 to 1. That keeps full strength through the first 75% and fades linearly to zero, and the comment works the 87.5% case out to 0.5. The factor multiplies both randomX and randomY. Calling it `y` makes it look like a vertical coordinate, especially since the line after next assigns randomY and the position line adds originalTransform.y. A reader could easily think only the Y offset is scaled.

I'll rename it to `damper`, which says what it does, and update the comment that names it. The arithmetic, the clamp bounds and the ranges stay exactly as they are, so behaviour is identical. This matches the small readability cleanups going in elsewhere, like using Vector3.zero. A test can stay simple: offsets are within ±magnitude early on and drop to zero once elapsed reaches duration.